Across the project there are local variables that are assigned and then never used, or only used to be returned on the next line. Examples are serialized JSON that is never sent and a temporary string in EditRegistrationDetails. These clutter the code and trigger analyzer warnings. They should be cleaned up without changing behaviour.

In EditRegistrationDetails the code builds the log string into resultToLog and returns it on the next line. The variable adds nothing, because the interpolated string, with HideLastCharacters masking the home and mobile numbers by CHARS_HIDDEN_WHEN_LOGGING_INFORMATION, can be returned directly. The output is identical and so is the masking. The same pattern appears elsewhere. JsonConvert.SerializeObject results are computed but never sent, since sendMessage takes the request object. Other examples are a Queue that is created and then overwritten, an unused Uri variable, a discarded Task handle, and a clipboard result held in a temporary.

I'm inlining or dropping these rather than suppressing the warnings, because each value is dead. For the Uri check I keep the constructor call, since its exception is the validation. Where SerializeObject goes, the Newtonsoft.Json using also goes, but I should check that nothing else in those files still needs it. A test of EditRegistrationDetails should pin down the exact string and that the last characters of both numbers stay hidden.